In the rule tests, seeding the game's private note list is done by repeating a long reflection expression inline in each test that needs it: look up the non-public instance field "notes" on pt1_Game and set it on Game. This is noisy, easy to get subtly wrong, and buries what each test is actually arranging. Tests should be able to seed notes in one short, readable statement, with the reflection details written only once.

Two tests in RuleTests currently reach into pt1_Game by calling GetField("notes", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(Game, ...) directly. The prepare-notes test builds an array from times 1000, 1250 and 2000, and the sound test passes a single note with tone and played set to -1. The class already has a private static helper, CallPrivate, that hides the reflection needed to invoke private methods, so the field setter is the obvious thing still duplicated. I'll add a matching static helper beside it that takes params pt1_Note[] and does the SetValue on Game.

Using params is the point. With it, the single-note case shrinks to passing one note, and the LINQ-built array still passes straight through as the array argument. I'm not going to try making it a generic field setter keyed by name. The repeated need is specifically "notes", and a typed parameter makes the compiler check the element type. SetValue receives a pt1_Note[] in both cases, just as before, so behaviour is unchanged. This is purely a refactor, and no production code is touched. The existing assertions already pin down the expected outcome: the per-tile note counts 1, 1, 0, 0, 1 and the shifted times 0, 250, 1000 must hold exactly as before. The sound test also has to keep running through PrepareNotes and CheckNotesForTile without change.